COM objects such as Kdo databases, semaphores, logins and batches are released by calling Marshal.ReleaseComObject directly in many classes, so release behaviour is scattered and can't be adjusted or instrumented in one place. All COM releases across the server should go through a single shared routine.

In clsACITid, m_oKdoDatabase is released in two places. The first is a cleanup path that drops a half-initialised object so it is not reused on the next call. The second closes the database if IsOpen is true before releasing it. Both call System.Runtime.InteropServices.Marshal.ReleaseComObject directly and then set the field to Nothing. The same direct call is repeated in the semaphore classes, clsACITracking, ACIErrorString, LicenseSync, RemoteSiteUpgrade and BatchUpload. Any change to release behaviour, such as null guards, logging or swallowing errors from a dead object, would have to be copied into each of them.

I'll route each call through ACIServer.ACIGlobal.ReleaseComObject. I'm using the fully qualified name so no new Imports are needed. Surrounding logic stays as it is: the IsOpen/Close step, Relinquish, and clearing the field all remain at the call sites. The helper has to accept the same object argument and must not throw where Marshal would succeed. A test should check that m_oKdoDatabase ends up Nothing on both paths and that the object's reference is actually released.